When the Mabas creation process fails partway through its run, the exception is logged, but the workspace edit session that the run opened can remain open afterwards. This leaves the production database in an editing state with the failing chart's unsaved edits still pending. A failure should close that session without saving the partial chart, so charts finished earlier stay saved and the workspace is usable again. Also, when no progressor is attached to the cancel tracker, the run should not fail at the point where it hides progress.

Right now Execute declares the EditSessionHelper inside the try block. It starts editing once and saves and reopens the session after each chart, so finished charts persist. If anything throws, the catch only calls ExceptionHandler.HandleException and then falls through to return PROC_EXE_FAIL_SOFT. The helper is out of scope in the catch, so nothing can stop the session there. The existing comment even warns that the edit session may still be open at that point. Separately, the code calls m_pTrackCancel.Progressor.Hide() unconditionally. With no progressor attached, that line probably throws a null reference and sends a run that would otherwise succeed into the same failure path.

I'll hoist pSessionHelp above the try, initialised to null, so the catch can reach it. In the catch, after logging, I'll stop editing without saving, but only when the helper exists, the workspace cast to IWorkspaceEdit is non-null, and IsBeingEdited() is true. That covers failures before the helper is constructed, a null m_pProductionDatabase, and a session that was already stopped. I'm stopping with false rather than saving because the current chart is half-built, and the earlier charts were already committed by the per-chart save. StopEditing can itself throw, so I'll wrap it in its own try/catch and log through the same handler. That way the method still returns FAIL_SOFT and doesn't escape with a second exception. I'll also guard Hide() with a null check on Progressor and update the trailing comment.

Tests should force an exception mid-chart and assert that the workspace is no longer being edited and that earlier charts persist. They should also force an exception before StartEditing, and run with a null Progressor to confirm the run still completes.